The wrappers for the Kart application settings in the KSC settings compatibility layer do not compile. Their property setters copy nested values, such as the server address, another string field at offset 60, and the password policy, through native helpers on `Module1`. The calls name those helpers and their pointer types by paths that do not resolve to the real declarations. The setters should build and bind to the actual native copy routines, with the copy behaviour unchanged. Until then, none of these settings can be assigned from managed code.

Each setter takes the native struct behind `m_holder` and steps to a field offset: 60 for one string value and 96 for the password policy. It copies the payload with a `Module1` helper, `acuq` for the `ang` string values and `abta` for the `ani` policy value, then copies two flag bytes by hand. Those are 32 and 33 for the string values and 16 and 17 for the policy. The calls qualify `Module1` as a member of `NorveVia.Platform.NativeInterop.Eka.KscSettingsCompatibility`, but the helper class probably lives in the global namespace, so that name does not bind. The pointer casts use `eka.types.ey` and `eka.types.ez`. The file-level alias makes `eka` mean `IUnknownInterop`, which probably has no `types` member. I expect the alias shadows a real `eka` namespace that holds those types.

I will drop the alias and call `global::Module1` directly. The casts stay exactly as written, so `eka` resolves normally. I could add another alias or a `using static`. An explicit `global::` is clearer, though, because it cannot be captured by a nested namespace of the same name, and the long `...Eka...` namespace here makes that capture a real risk. Why the alias was added in the first place is unclear to me. If anything else in the file relies on it, that will show up at compile time.

The offsets, the flag-byte copies and the `GC.KeepAlive` calls stay the same. The same pattern appears in the `PasswordProtection` wrapper, which calls `acuq` at offset 36, and in the `Settings` wrapper, which calls `qme` and `qmf`, so those get the same fix. The remaining generated wrappers still need a look for the same alias and qualification. A test should assign each value and check three things: the payload arrives through the helper, both flag bytes are copied, and the neighbouring fields are untouched. For the value at 60, its 34 bytes must end before the password field at 96.